Tapping an asteroid while the game is paused still registers. The asteroid can break apart and spawn particles even though gameplay is frozen. Taps on asteroids should be ignored while the game is paused or over. The game test should cover the paused case.

Right now `Asteroid.Touched` increments `clickCount` unconditionally. On the first click it goes on to handle the colliders, and that path probably ends in breaking the asteroid into `AsteroidParticle` objects. Nothing in that path checks the `GameManager` state, so a tap during pause, or after game over, still counts. The simplest fix is an early return at the top of `Touched` when `gameManager.gameOver` or `gameManager.isPaused` is set. Returning before `clickCount` changes matters: otherwise a paused tap would leave the counter advanced, and the next real tap would behave as a second click.

The existing test already finds an on-screen active asteroid and taps it to check particle counts. Before that tap I'll run "click Pause", tap the asteroid, run "click Resume", and assert that no `AsteroidParticle` exists. Then the normal tap should still yield 5 to 14 particles. That proves the paused tap was dropped without consuming a click. I'm also replacing the `new AudioSource()` and `new SpriteRenderer()` field initializers with plain declarations in a few components, since components shouldn't be constructed with `new`.